Renaming a node in a data-tree folder to the same name with different letter case fails today, with an error saying the name already exists in this folder. A case-only rename should succeed, while a clash with any other node in the folder should still be rejected.

The rename path sets _bRenaming, then looks up the new name with _FindLocation, which matches case-insensitively. Any hit throws ArgumentOutOfRangeException. Because the node being renamed is still in _lstItems at that moment, changing "foo" to "Foo" finds the node itself and throws. The existing comment says this rejection is deliberate, but it blocks a reasonable operation. The simplest fix is to throw only when the found item is not flChanged. I prefer that to removing the node from the list before the lookup and putting it back on error, because the search already returns the index. After the check, the code removes the node, sets the new name with _SetName, and puts it back at intFrom, so insertion order holds. Both comments need updating to match the new behaviour.

This relies on case-insensitive matching allowing only one entry per name in the folder. If so, a hit equal to flChanged means no other node clashes. Renaming a node to its exact current name also passes now, which seems harmless. Tests should cover three cases. A case-only rename succeeds, changes the stored name and keeps the node's position. Renaming to a name that matches a sibling, in any case, still throws. An ordinary rename keeps its position.